Requests to the game's server API build their own copy of the default HTTP headers, including the signed X-authorization header for a signed-in player. Legal.HttpRequest already defines those same headers. The two copies can drift apart, for example in the hard-coded OS type or in how a call is signed, and then API calls would be rejected or described differently from Legal's calls. API requests should send exactly Legal.HttpRequest's default headers, so there is one place that decides what every server call carries. An unset device field should still send no header.

Today NetRequestBase.Process opens a UnityWebRequest and fills its headers from a private GetHeaders list. That list adds X-authorization only when manager.HasCredentials() holds. It then adds Content-Type and Accept as JSON, the app name and version from Application, a fixed "android" x-os-type, and the platform, country, device type and system version from CollectInfo. The authorization value comes from GetWsseHeader and ComputePasswordDigest, which sit in this class and pull in MelmeVio.Encoding. The class summary says the header is signed "as Legal.HttpRequest signs". That admits the logic is a second copy of something that already exists.

That copy is the problem. Any change to Legal's default headers or signing has to be made twice, and nothing keeps the two copies in step. I would rather have the API request ask Legal.HttpRequest for its defaults. So I create a Legal.HttpRequest, call AddDefaultHeaders on it, and loop over its headers collection in place of GetHeaders. I could instead keep GetHeaders and have it call a shared helper, but Legal.HttpRequest already exposes the full default set. Going through it means the credential check, the signing and the device fields all come from one source. Building a throwaway request object just to read its headers is a little odd. It still costs less than keeping two lists in step.

Once the loop reads Legal's defaults, GetHeaders, GetWsseHeader and ComputePasswordDigest have no callers, so they go. The MelmeVio.Encoding import goes with them. MelmeVio.Time stays, because the Date header still syncs ServerTime. I also rewrite the class summary to say the request uses Legal.HttpRequest's default headers, with a signed-in player's calls carrying its X-authorization header.

Some edge cases need a look before I rely on this. The existing check that skips a header whose value is null or empty stays. That matters because Legal's device fields may be unset, and its own behaviour is to send nothing for them. I still need to confirm that AddDefaultHeaders decides "signed in" the same way manager.HasCredentials() does here, meaning a positive player id. I also need to confirm it reads the same id and password. Otherwise anonymous calls might start carrying an authorization header, or signed-in calls might lose it. Probably the set of header names matches, but x-os-type was hard-coded here, so its value may now differ per platform. I also need to check that headers is enumerable as KeyValuePair<string, string>.

A test should send a request as an anonymous player and as a signed-in player. It should assert that X-authorization is absent in the first case and present in the second. It should also assert that the sent headers equal what a fresh Legal.HttpRequest produces after AddDefaultHeaders, leaving out empty values. The existing server tests that sign in and fetch decks should keep passing against the real server, which shows the server still accepts the signed calls.